The command-driven console harness has no way to exercise the downloader's game-update, sub-app download, single-file download or cancel paths. Only luaframework, installed, delete and lua are reachable. Those download flows should be drivable interactively, like the existing commands, so they can be checked by hand alongside the new tests.

The command loop splits each input line into words and switches on the first one. Today it can update the lua framework, check whether an app is installed, delete an app or run Lua. Nothing reaches UpdateGame, DownloadSonApp, DownloadAFile or CancelDownload, so those paths can only be hit from code. I am adding one case for each, in the same inline style. update and download take the app name and Version(2), mirroring how luaframework uses Version(1). Version probably reads the optional version from that word position. file takes a url and a local path and prints progress, completion and failure. When a fourth word is "resume", it passes true for resume. cancel just calls CancelDownload.

Edge cases: missing words will throw on words[1] or words[2], the same as the existing installed and delete cases. The resume check guards its length, so it is fine. Alongside this, the download code needs to accept a 206 response for ranged resumes. RunFrames in the test base gains an optional stop condition, so a test can cancel partway through. Tests should pin down a changed-files-only update, the no-update callback, and resume.